Mouse-to-world conversions in the tower placement code carry an explicit Vector2 cast that C# would apply implicitly anyway. This adds noise and makes the placement code read inconsistently with the other raycast code. Tidy this so the code is cleaner with identical behaviour.

In SetTower, both PlaceTower and MakeShadow build the ray origin by calling Camera.main.ScreenToWorldPoint on Input.mousePosition. The result is assigned to a local declared as Vector2, and the call is also wrapped in an explicit (Vector2) cast. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the cast does no work. The explicit and implicit forms produce the same value. Dropping the cast changes nothing about where Physics2D.Raycast is fired or which Tile it hits. That includes the behaviour where a miss keeps the Tile from the last hit.

I am not restructuring anything else here, such as sharing the raycast helper between the two methods. The goal is purely cosmetic. The same cleanup probably belongs in Shoot's Start, where proyectile_pos is assigned from transform.position with a redundant cast. The "hitt" local in SelectTile could also become "hit" in the same pass. No behavioural test is needed beyond confirming that placement and shadow preview still land on the tile under the cursor.